When a report page is exported as an image and EMF is the requested type, the output is still rendered as PNG. This gives a wrongly formatted file under an .emf name. EMF requests should produce real EMF output. Also, if the report document cannot be built, the export should fail cleanly instead of going on.

In this export path, GetDocumentByData builds the document from printSetInfo, exportDataController and transFromImageType, and the code uses the result right away with no check. If it comes back null, later steps would probably throw. When transFromImageType is not empty, the code loads the generated file into an Aspose document and saves one page (PageIndex = curpage) to m_strDocFilePath. It always passes SaveFormat.Png to AsposeHelper.GetImageSaveOption, whatever type was asked for. That is why EMF requests end up as PNG data.

I'll pick the format from the requested type. I compare case-insensitively against "emf", choose SaveFormat.Emf when it matches, and fall back to Png for anything else. That keeps the current behaviour for every non-EMF value. Because Png stays the fallback, other types still come out as PNG. The sibling exporter that works out the type from the output file's extension needs the same fix so the two paths agree. Separately, I'll return false when the document is null. Tests should cover "emf" and "EMF" producing EMF output, "png" still producing PNG, and a null document returning false.